The Bluetooth phone remote has several faults. Choosing "Now playing" before any song has played crashes instead of telling the user something. In a library with more than 100 songs, a playlist search result can select a song rather than the playlist. A phone that stops answering still counts as available. Re-initialising or disposing the plugin leaves the old reconnect thread running, so the program cannot exit, and the song-change handler gets subscribed twice. A menu whose items all fit in one command except the first loses that first item.

The "Now playing" handler builds its text from player.CurrentSong.DisplayText, and its comment says it assumes a current song is set. Before anything has played, CurrentSong is null, so the handler throws. I want it to show a message box with "Nothing is playing" and break out. The test clears the player's private _currentSong through reflection, opens the root menu, picks item 1, and expects the display command carrying that text.

Search results encode their menu entries as a base plus an id. Songs use SongResultEntryBase, 200, plus the song's id, and playlists use PlaylistResultEntryBase, 300. If song ids start at zero, the 101st song gets entry 300, the same value as the first playlist result, and the dispatcher cannot tell them apart. Moving the playlist base to 100, below the song base, keeps every song entry above the playlist range. The test fills the library to 100 songs, adds a "Purple" playlist holding one song, searches "PURPLE", expects a single "Purple" result, then opens it and plays "Dusk".

Device lifetime has two problems. The base constructor starts _reconnectThread as a foreground thread, so if Finalize is never called the process hangs on exit. SetupBluetoothDevice closes and disposes the old device but never calls Finalize, so every re-initialisation leaks a live reconnect loop. I make the thread a background thread as a backstop, and I call Finalize on the old device before Close and Dispose. Relying on the background flag alone would still leave stale loops polling the port while the program runs. Initialize also adds the SongStarted handler each time, so I remove it before adding it, which is harmless the first time, and Dispose removes it too. The test initialises against "/nonexistent", checks the first thread is background, initialises again and expects that thread to end within five seconds, then disposes and expects the same of the second thread.

In ReconnectDevice, when CheckDeviceAvailable returns false the code tries to reconnect but never clears _deviceAvailable, so a phone that stops answering still reads as available. I set it to false at that point. It turns true again only if the device is found. The test device overrides CheckDeviceAvailable with a settable answer and calls the private ReconnectDevice through reflection with ReconnectInterval at zero. It expects DeviceAvailable to follow the answer, and it finalizes the device at the end. I still need to confirm that a single call returns under those conditions.

The menu splitter walks items from last to first and stops where the top command would pass MAX_COMMAND_SIZE, recording that point in firstCommandItemIndex. Zero also serves as its "everything fits" value, so when only item 0 fails to fit, the early return fires and item 0 disappears. I change the sentinel to -1 and return early only on that value. Two smaller faults sit in the overflow loop. Its size check leaves out the length of the "AT*EASM=\"bb\",3,1," prefix, so a full command could exceed the limit. The final flush is guarded by sbMenu.Length > 8, a bound on the builder's length rather than on the items collected. I want the prefix counted and the flush guarded by itemsInCommand > 0.

The test for the splitter builds a menu of eight items titled "Menu item N of eight". It expects exactly two commands, the first being the "bb" command that carries item 1 alone. That case depends on exactly the first item overflowing, and the existing long-menu and single-item assertions must keep passing.